The scripted play commands are too forgiving. A "click" fires a button's onClick even when the scene has no input module on its EventSystem, so a real player could never press it. An unrecognised command word is silently accepted and a frame still runs. Both should fail with a clear message so scripts can't pass in situations that would be broken in real play.

Today the command switch handles "click" by looking up the target's Button, rejecting it only when it is missing or not interactable, and then invoking onClick directly. That bypasses the event system entirely. A scene built with a bare EventSystem and no input module therefore looks clickable to a script. The switch also has no default branch, so a mistyped verb falls through, Host.Frame() advances, and null is returned as success.

I want to mirror what the test-side Click helper is also going to assert. So I check EventSystem.current for a BaseInputModule, and use a null-conditional so a missing EventSystem reports the same way. Unknown verbs will return Help rather than a terse error, since that tells the user what is valid. The scene builder needs a StandaloneInputModule next to its EventSystem, or every click breaks. A test should pin down a click in a scene without a module returning "nothing takes clicks in this scene", and an unknown verb returning Help without advancing a frame.